Three Windows Server editions in the OSVersion enum show a blank label wherever their description text is used: 2008 R2 Enterprise, 2012 Foundation and 2012 Standart. Every other edition nearby shows a readable name. These three should show their edition names in the same style, so users and display code never get an empty string for them.

Today WindowsServer2008R2Enterprise, WindowsServer2012Foundation and WindowsServer2012Standart each carry a bare [Description] attribute with no text. A description lookup therefore returns an empty string for them. Their doc comments say so, and they warn that display code has to cope with the blank label or fall back to the member name. The neighbouring members, such as WindowsServer2008R2Standart, WindowsServer2008R2Datacenter and WindowsServer2012Datacenter, all carry a full text like "Windows Server 2012 Datacenter".

I'll give the three attributes explicit text that follows the same pattern, keeping the existing "Standart" spelling so it matches WindowsServer2008R2Standart's label. I could instead make the lookup fall back to the member name when the text is empty. That would change behaviour for every enum and still leave these entries unlike their neighbours, so fixing the data is simpler. The comments that describe the blank label must be rewritten, because they would otherwise be wrong. The numeric values 29, 31 and 33 stay as they are. Callers that special-case an empty description probably need a look. A test should check that each of these three members now returns its edition name.